The status label on the fuwei list cells (FuWeiCell, and NewFuWeiCell too) is wrong when a record's "size" value has decimals, such as 72.5. Those records get no normal/low/high classification. The label should classify fractional sizes correctly, whatever the device locale. When a size truly can't be read, the label should show nothing.

Right now FuWeiCell reads mData.optString("size") with int.TryParse. A value like "72.5" fails that parse, so the whole classification block is skipped. Because these are cached list view items, the cell is reused, and probably whatever mStatusText held from the previous record stays on screen. I'll parse the size as a float and compare it against mMin and mMax with the same inclusive bounds. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture so a device locale that uses a comma decimal separator doesn't reject "72.5" or misread it. I also need an else branch that clears mStatusText.text, so a recycled cell can't show a stale label.

NewFuWeiCell has the same int.TryParse on "size" against minSize and maxSize, so it gets the identical fix. Tests should cover:
- integer sizes, which should still classify as before
- a fractional value exactly at a bound, which should count as normal
- parsing under a comma-decimal culture
- an unparseable size, which should leave the label empty